Parts of the game scripts reach Unity objects and values in roundabout, noisy ways. Examples are hopping from a transform to its gameObject and back to its transform, and wrapping casts in extra parentheses. This makes the code harder to read. It should be tidied without changing how it behaves.

In yamada_bonus the start-up code sets pos_parrent by going from transform.parent to its gameObject and then back to that object's transform just to read position. transform.parent is already a Transform, so that round trip adds nothing. slowSpeedAnimation also wraps the Instantiate call in an extra pair of parentheses inside the GameObject cast. Neither pattern is wrong, but both obscure what the code does. The same patterns probably appear in the other character and manager scripts, so I'm tidying them together.

I'll read parent.position directly and drop the redundant parentheses. The explicit cast stays instead of becoming "as GameObject", because switching would change what happens on a failed cast. There are no edge cases. A null parent would throw either way. There's no new logic to test, so the check is simply that the project compiles and the slow-speed effect and the icon placement still behave as before.